Loading a save made after returning from the World hub loses the menu choices made before it. For example, after picking the forest path, the reload plays the shop path's staging and ending. Loading such a save should keep the earlier choices, so the story continues on the branch the player actually chose.

In the load routine, after `_file` and `_script` are set, there is a post-load jump step used by the World hub. When `postLoadJumpLabel` is set and matches a label in `_script.labels`, it jumps and hits `yield break`. The code that clears `_choiceHistory` and refills it from `data.choices` comes after that block. So a save taken after a World return never restores its choices. Whatever follows then probably sees an empty or stale history and takes the wrong branch. The fix is to restore `_choiceHistory` right after the script loads, before the jump check, so both paths get it. Moving it does not change the normal path, and a null or empty `data.choices` still just leaves the history cleared. I'll leave the rest, such as `_pendingMenuWait`, where it is.

A test should go to the first menu, click the forest path, reach the Forest scene, touch the grove door, then save and load. After loading, Mira should still be at the left (x of -500) and not moved by the shop path's "show mira smile at right". The body text should read the forest ending.